The error-command pattern's "Command" group captures the whole line, including the quoted short and long messages and the parentheses, instead of just the command name. Reading that group should give only "Error", so callers can tell which command matched.

In FindErrorCommandInComandOutputRegex, the named group Command opens before ErrorCommandName and only closes after the final `\)`, just before `$`. So for `Error "Disk" ("Not enough space")`, the group looked up through ErrorCommandMatchGroupsIndex holds the entire text. ShortMessage and LongMessage are nested inside it but still come out correctly. The fix is to close Command right after the command name and drop the extra closing paren before `$`. That leaves the regex balanced and matching exactly the same lines.

I'm not switching callers to the inner unnamed group, because code reads the result through the "Command" name. I keep the inner group as it is. An inline copy of the same pattern in the parsing code has the same flaw, and I fix it the same way so the two stay in step. Any caller that relied on Command being the whole line still needs a look. A test should check that Command equals "Error", that the short and long messages are extracted, that an empty long message is accepted and an empty short message is rejected.